The canvas particle system misbehaves in two ways. A burst can spawn more than once, so the active particle count grows past the configured burst size. And when the object is disabled without clearing and then re-enabled, its remaining particles stay frozen in place. Bursts should fire once per run, and particles should resume moving after re-enable.

In GTCanvasParticleSystem the run loop spawns the burst whenever runningTime == 0. That is fragile: each pass before runningTime moves off zero spawns another burst. I'll track a burstSpawned flag instead, set it when SpawnBurst is called, and reset it in RestartSystem so a real restart still bursts. For the freeze, Unity stops coroutines when the object deactivates. coroutineStarted stays true, though, so the loop is probably never started again. In OnEnable I'll restart runParticleSystem when coroutineStarted is already true. In OnDisable, when clearOnDisable is false, I'll call StopAllCoroutines explicitly so a restarted loop never runs beside a stale one.

The tests need to cover both cases. In the first, after StartSpawning the count is 3 active out of 5 children. It must still be 3 after EngineLoop.Step(0.01f) and after ExampleScene.Frames(1.1f). In the second, I read the anchoredPosition of the last child while the object is disabled. Then I re-enable it, step once, and assert that the position has changed.